The shared models library that defines `ResourceStatusCodeDto` now spells its members in upper case: `OK`, `WARNING`, `ERROR` and `UNAVAILABLE`. The Logic Apps agent still uses the old mixed-case names throughout, so it no longer builds against that library. The workflow status evaluator, the workflow and run entities, and the source controller all need to build again against the current names. Every status decision, threshold rule, ranking and merged reason text must stay exactly as it is today, so monitoring results do not change for anyone.

`WorkflowStatusEvaluator` starts from the workflow itself. `InternalStatus.ActiveInConfig` gives `Unavailable` with the "Logic App does not exist anymore" text. Otherwise a state that `Strings.Compare` matches to "Enabled" gives `Ok`, and any other state gives `Error`. Any status at or above `Error` is returned at once. A lower status goes through the execution-count, duration and invocation-count rules, each guarded by a `> -1` check and compared strictly. The retention checks return a nullable tuple, and a merge step keeps the higher rank and joins the reasons when two codes share a rank above `Ok`. All of this refers to the enum members by their old names, which the library no longer has.

The cause is outside this file. The enum now uses upper-case member names, probably as part of the same library update that moves the namespaces from `VALRITO.Libraries.*` to `Gallerel.Libraries.*`, which `LogicAppsActions` also has to follow. Every reference to `Ok`, `Warning`, `Error` and `Unavailable` in the agent is now a compile error.

I will rename the references in place rather than add a translation layer. A local alias enum or a set of constants would keep the old spelling, but it would add a second vocabulary for the same values. It would also need mapping at every boundary where the DTO leaves the agent. A direct rename keeps each comparison, switch arm and assignment reading the same as before. That makes it easy to confirm that no logic changed. I will not reword the comment that mentions "Ok", because it is prose, not an identifier.

One thing needs a careful look. The early return uses `statusCode >= ResourceStatusCodeDto.ERROR`, which depends on the enum's numeric order, not its names. If the new definition kept the values in the same order, `UNAVAILABLE` and `ERROR` still short-circuit the rules. I still need to confirm that the values did not shift. The same applies to `Rank`: it maps `OK`, `WARNING` and `ERROR` to 0, 1 and 2 and sends everything else, including `UNAVAILABLE`, to 3, and that must not change. I also need to check whether the DTO goes out as an enum name string anywhere. If it does, the text sent to consumers changes, and that would need its own decision.

Beyond this file, `DbWorkflowRun` maps "Succeeded" and "Running" to `OK`, "Paused" and "Waiting" to `WARNING`, and anything else to `ERROR`. `DbWorkflow` has two status methods that use `UNAVAILABLE`, `OK` and `ERROR`. `SourceController` builds the subscription and log-configuration statuses, including the sequence of Event Hub and Log API checks. Each of these needs the same mechanical rename, and `LogicAppsActions` needs the namespace move. I will search the whole solution for the old member names, including tests and any views or templates that might compare on names, so nothing is missed.

Tests should pin down behaviour, not spelling. A workflow in `ActiveInConfig` yields `UNAVAILABLE` and skips the threshold rules. A disabled workflow yields `ERROR` with the `State is "..."` prefix. A value exactly equal to a threshold passes, and one above it fails. Missing retention days gives `WARNING` with "Run history retention could not be read". Two warnings merge into one `WARNING` with both reasons joined by "; ". A case that pairs `UNAVAILABLE` with another result would show that `Rank` still places it above `ERROR`. Existing evaluator tests should need only the identifier update. If any assertion changes beyond that, something has gone wrong.